The Trapezoid cross-section subcomponent should build its own cross section from its inputs, the way the other cross-section subcomponents are meant to. It should also warn about a zero or negative height, or about both widths being zero, because these can cause errors in exported models. The older deprecated Trapezoid components should report the same warnings.

The Trapezoid subcomponent currently supplies only its inputs, default values and display name. It does not produce a cross section itself. Sibling subcomponents (I, O, box and spring, plus their deprecated versions) are each getting a SolveInstance method, so Trapezoid needs one too. I read the data with Component_CroSec.readCroSecDataFromComponent, which returns ids, the parameters, family, name, colour, material and eccentricity. Then I build a CroSec_Trapezoid from p[0], p[1] and p[2] and hand it to Component_CroSec.setCroSecOutput. The level is always Warning. An empty message probably means nothing is shown, but I should check how the caller treats it.

The validation belongs in a public static warning(double[] p), not inline. That way the deprecated Trapezoid components, which read their data through Component_CroSec_0_OBSOLETE and Component_CroSec_2_OBSOLETE, can call the same check. The height test runs first and appends the centimetre unit label. The width check fires only when both p[1] and p[2] are <= 0. A single zero width is a valid triangle and must stay silent. A test should pin down four cases: height 0 gives the height message; positive height with both widths 0 gives the width message; height 0 with both widths 0 gives only the height message; and one zero width gives an empty string.